Inside the loop over the plan's backup destinations, a comment explains that plan.Clients is reset once before the loop. Because the comment sits inside the per-destination branch, readers may think the list is cleared for each destination. The explanation should sit where the reset actually happens.

The code assigns a fresh List<ClientNameRsp> to plan.Clients once, just before iterating planSummary.ServerPlanRsp.BackupDestinationsRsp. For each destination whose PlanBackupDestination.Id is not null, it calls GetClientsPerBackupDestination and continues only if the result is non-null and non-empty. The comment stating that Clients is reset once before the loop currently sits inside that null-check branch, followed by a stray blank line. That placement suggests the reset is part of the per-destination work, which is the reverse of what happens.

I'm only moving the comment so it sits directly above the plan.Clients assignment, and dropping the blank line. I'm not touching behaviour, so no test is needed. The claim that each client appears "once" depends on how clients are added further down and on whether destinations share clients. That part isn't visible here and still needs a look. Nothing else has to change.